The status report in WindowsTuneReport reads several per-user registry values through a local helper named only `user`. At its call sites a reader cannot tell that it reads a DWORD from HKEY_CURRENT_USER and treats a missing value as 1. The same vagueness shows up where the GameDVR settings are written, under the name `key2`. I want these names to say what they hold, so the report and apply code read plainly. Behaviour must stay exactly the same.

Inside WindowsTuneReport there is a Func<string, string, int> delegate called `user`. It opens a subkey of Registry.CurrentUser, reads the named value, falls back to 1 when the key or the value is missing, and converts the result with Convert.ToInt32. The "Background recording" line calls it twice and reports Off only when both GameDVR_Enabled and AppCaptureEnabled are 0. The "Notifications" line calls it once for ToastEnabled. The name `user` says which hive is read but not that a number comes back. In the compound recording condition it reads like a user object rather than a registry lookup. I am renaming it to `readUserDword`, which names both the hive and the value kind, and updating the three call sites.

I am keeping it a local delegate and not making it a private method. That would be a bigger move with no gain here. The comment above it already documents the default of 1. The try/catch blocks, the strings, the "Off"/"On" logic and the fallback stay untouched, so the report output cannot change. In the code that writes the settings, `key2` becomes `gameDvrKey` for the same reason, and it still sets AppCaptureEnabled to 0 as a DWord. I still need to check that nothing else in the project refers to these local names; as locals they probably are not referenced anywhere else. A test should pin down that the report text is identical before and after, including the case where a value is missing and reads as On.